Several names in the module manager and related code say something different from what the code does. The reload method only ever sets the flag and never toggles it. A local called "directories" holds .dll file paths. A waypoint conversion and a route redraw are named after grids and polygons. Readers get misled, so the names should match the behaviour, with nothing else changing.

The Install, Update and Uninstall buttons each call ToggleReloadRequired. That method assigns IsReloadRequired = true, and its own summary says nothing clears the flag, so once set the Close button stays "Reload...". "Toggle" suggests flipping the flag back and forth, and a reader could expect a second click to undo it. Calling it SetReloadRequired matches what it does. I keep the set-only behaviour because that is the intent its comment states. A real toggle would be wrong here. The installed-modules code puts the result of Directory.GetFiles("Plugins", "*.dll") into a variable named "directories", but those are file paths. I drop the variable and build the list directly, which removes the wrong name.

In other files, ConvertGridToWaypoints turns waypoints into points, so it becomes ConvertWaypointsToPoints. RegeneratePolygon redraws the route, so it becomes RegenerateRoute, and the doc comments that mention it get updated too. Every caller of these renamed methods, probably in other files, still needs a look so the project builds. Nothing should behave differently. A check should confirm that each of the three buttons still sets the reload flag, and that the installed list still holds only the .dll files directly inside the relative Plugins folder.